The entity in this data model exposes CompletedCollection as a plain string column alongside a nullable CompletedCollectionId. The database now has a proper CompletedCollection table holding an id, a created date and a created-by user. Callers need to navigate from a record to the completion record it belongs to and see who completed it and when. They should not have to treat it as free text or run a second lookup by id. RoundPending should also record who created it and when.

Right now the CompletedCollection property maps to an NVarChar(MAX) column through a string backing field with UpdateCheck.Never. A separate nullable CompletedCollectionId column already exists next to it. Nothing ties that id to a real row, so the string and the id can drift apart. With a dbo.CompletedCollection table now mapped, the natural fix is to make the property an association in the same style as Round, RoundLeg, TimeSlot and TradeContractItem.

I'll change the backing field to EntityRef<CompletedCollection> and initialise it to default in the constructor, as the other refs are. The property gets an AssociationAttribute with ThisKey CompletedCollectionId, OtherKey Id and IsForeignKey true. Its setter follows the usual generated pattern. It fires changing and changed notifications when the entity differs or has not been loaded or assigned yet, clears the old entity, assigns the new one, and keeps _CompletedCollectionId in step: value.Id when an entity is set, null when it is cleared. I won't add a reverse EntitySet on CompletedCollection, so there's no back-reference bookkeeping. That keeps the new class minimal.

Other pieces have to move too. The CompletedCollection class itself needs creating, and the DataContext needs a CompletedCollections table accessor. Any code that read or wrote the old string probably needs a look, because the type changes from string to an entity. Tests should pin down a few things. Assigning an entity sets CompletedCollectionId to its Id. Assigning null resets the id to null. Loading a record resolves the related CompletedCollection with its Created and CreatedBy. RoundPending's new Created and CreatedBy columns should round-trip.